Reading a double from a network message returns a wrong value. The 8 bytes' integer value is converted numerically instead of being reinterpreted as a double, so 1.5 comes back as some huge number. Doubles must decode correctly. Tearing down the socket should also be clean. A socket whose connect failed or is still pending is never closed, and a receive callback that finishes after the socket was closed throws.

Right now readDouble calls SKUtility.getLong on the 8 bytes and assigns the long straight to a double. That is a numeric conversion, not a reinterpretation of the bits, so every double from the wire is garbage. The fix is BitConverter.Int64BitsToDouble around the getLong result, keeping the same big-endian flag. The other readDouble that calls getLong(read(8), true) has the same bug and needs the same wrapper. A test should send a known value such as -2.25 as DoubleToInt64Bits big-endian and check that it round-trips. A second test should go through the Lua binding with 1.5.

In disconnect, only the connected branch closes mSocket. A socket whose connect failed or is still pending is just nulled and leaks. So when mSocket is non-null but not connected, I close it too, without firing mDisconnectCall. Closing can make a pending receive callback hit EndReceive on a disposed socket. I catch ObjectDisposedException there and return quietly rather than treating it as an error.